The spline point type in ChartDirector.Internal exposes its coordinates and gap flag under the opaque names a, b and c. Drawing code has to guess which is which. These should become readable names so that the line and polygon renderers are easy to follow and harder to misuse.

The line renderer walks consecutive SplinePoint pairs. When p0.c is set, it draws the segment with gapColor, and with gapWidth unless that is -1, in which case it falls back to lineWidth. Otherwise it draws with fillColor and lineWidth. From that use, a is the x coordinate, b is y, and c marks a gap segment. Elsewhere a polygon builder copies a and b into its xs and ys arrays, which confirms the mapping. I am renaming the members to X, Y and IsGap on the type itself rather than adding wrapper accessors beside the old fields. Keeping both would leave two names for the same data. The rename changes no behaviour.

Every reader of SplinePoint has to move to the new names together. That covers this renderer, the polygon filler, and probably the spline generator that fills in the points, which I still need to check. A compile across the project will catch any member I miss. A rendering test with one gap segment and one normal segment should give the same output before and after the rename, covering both the gap colour and width choice and the -1 fallback to lineWidth.